Several forms, including Frm_NiveauxAccesAjoutModif, release their resources in their cancel/quit and save handlers before they close. Working on a form that is already disposed is fragile and can throw. These forms should close normally first and only then release their resources.

In Frm_NiveauxAccesAjoutModif, btnAnnuler_Click calls Me.Dispose() and then Me.Close(). The save handler does the same after it runs the insert or update and refreshes Frm_NiveauxAcces's grid. Close on a disposed form relies on WinForms tolerating calls on a torn-down object. It also means any FormClosing or FormClosed logic runs against freed controls, or does not run at all. The fix is to swap the two calls so Close runs first and Dispose follows. I keep the explicit Dispose rather than dropping it, because the same pattern sits in many sibling forms and I'd rather keep them consistent.

The same swap applies across the other forms with this pattern: Frm_GestionGroupesVE, the column-management dialogs, Frm_InfoConnexion, and others. A test should check that cancelling and saving both close the form without an exception, and that the parent grid is still refreshed after a save.